In the text control's layout and selection code, some local variables have names that don't match the values they receive. The value that comes back from the font's array building is called a rect count. The one from measuring a string is called a character count. The vertex lookup fills variables named width and height. These names mislead anyone reading or changing the selection and alignment code, and make it easy to misuse the values later. The locals should be named after what they actually hold. Text layout, selection highlighting and alignment must behave exactly as they do now.

Four call sites take out-parameters into locals whose names describe something else. When the text arrays are built, `parms.Font.GetArrays` writes its last out-parameter into `numRects`. When a line is measured for alignment, `parms.Font.StringSize` writes into `numChars`. When the selection highlight is computed, `lineArrays.GetRectVertices` fills `x, y, width, height`. As I read those methods, the font calls report an underhang amount rather than a count. The vertex call also probably returns the two opposite corners of the glyph quad, not a size. I'll recheck the declarations before settling on names. If the selection code ever started treating the third and fourth values as a width, it would compute wrong rectangles.

The fix is a rename only. The font locals become `underhang`, and the vertex locals become `x, y, x2, y2`, in both `GetRectVertices` calls of the selection block. That way the names line up. I'm not restructuring anything or putting the extra values to use. The selection rectangle is still built from `x`, `currY`, a placeholder width of 10 and the font height. Its width still comes from the next rect's `x` when `arrayStart + arrayLength` is below `lineArrays.NumRects`. The alignment return still depends only on `stringSize` and the alignment flags. Going by the selection and alignment code I'm touching, none of the renamed values is read. If any later line in those methods does use the old names, the compiler will flag it and I'll rename that use as well.

Since behavior shouldn't change, the check is mostly that the project builds. It's also worth confirming that selection highlights and left, right and centered alignment render as before. A test would pin down that selection rectangle bounds and aligned line offsets are identical for a few sample strings. That should include a selection that reaches the line end and one that stops mid-line.